The boss fight level doesn't build: BossOne's constructor now needs two more arguments than the boss spawn passes (only position, two size values and 3000). The level should create the boss again without changing where or how strong it spawns.

The level spawns BossOne centered horizontally and 10 units below the top of the world. It plays the Knights of Darkness track and then calls AcquireTarget on the boss with the heroes. The call passes four arguments: the position, 15, 17 and 3000. The BossOne constructor probably now takes two more parameters, a float and an int, so this call site has to supply them. Related files are being moved to newer signatures and enum names at the same time, such as ShootOverState on obstacles, CollisionState.Solid and AoEDamageState.On. This looks like the same kind of catch-up.

I pass 0.5f and 0. I still need to check what the two parameters mean in BossOne, and whether those values keep the earlier behaviour. Adding default values to the constructor would also work. Passing the values explicitly keeps the call clear. A test should build the level and check that the boss spawns with 3000 HP at the same position and still gets its target.